Opening a report preview from this window no longer compiles, because showing a report with a filter now also expects the filter criteria to apply. Here no criteria are meant to apply. The preview should build again and show the report as before, with no criteria set.

Right now the window creates a BerichtViewerDialog inside a using block, calls pBericht.ZeigeAnMitFilter with only the dialog, and then deactivates the viewer. The report interface in Common.Interfaces probably gained a second parameter for filter criteria, so this one-argument call no longer matches. This caller has nothing to filter on, so the fix is to pass an explicitly empty set of criteria. I could pass null, but that would push a null check into every implementation and likely lead to a NullReferenceException when criteria are enumerated. Filterkriterien.LeereListe is a shared empty instance and says plainly that no criteria are wanted. Using it needs a using directive for the Common namespace.

I should check that LeereListe is never changed by callees, because a shared instance that someone writes to would leak criteria into other reports. I also need to find any other callers of ZeigeAnMitFilter and update them the same way. A test should show that the preview opens with an empty criteria collection and that the viewer still gets deactivated afterwards.